In the purchase wizard's "按分店要货量采购" mode, once the branch orders are generated, every approved branch requisition matching the search conditions is flagged as already ordered. That happens even when none of its items ended up in any order that was actually created. Such requisitions then silently drop out of future ordering.

Only requisitions that really had goods ordered from the generated purchase orders should be marked. If no orders were produced, nothing should be marked. Ordering requisitions from several branches at once must also keep working, and each requisition must be ordered exactly once.

Today the "UpdateDYComflag" branch of BuildSheetDetailForPurchaseGuide calls _dal.UpdateRequestsDone with only the search filters: branches, classes, brands, supplier, season, year and the date range. The DAL selects every requisition sheet that RequestWhere matches and sets com_flag to 1. Nothing ties that flag to what was generated, so a requisition whose items never made it into an order is still treated as done. I want the generated order numbers to become part of the condition. The page already has them in hidSHEET_NO, so I'll pass that text through a new orderNos argument. It defaults to empty so any other callers keep compiling, and I parse it with DALCodeList.Parse. In the DAL, a sheet qualifies only if some generated order contains the same item_no and the order's branch_no shares its first four characters with the requisition's d_branch_no. That second condition makes the order one placed by a warehouse of the supplying organisation. When the list is null, the DAL returns 0 and marks nothing. I still need to confirm that Parse gives null rather than an empty list for an empty string, because otherwise the IN clause would be built from nothing.

I am not comparing quantities line by line. A sheet counts as done once any of its items is in a matching order, which fits the all-or-nothing com_flag.

Something else has to change on the page. hidInfo joins the saved conditions with '|', but the branch list itself uses '|' between branches. Splitting on '|' therefore shifts every field after the branch list as soon as two branches are chosen. I'll switch the separator to a tab on both the writing and the reading side.

The test should create requisitions for two branches, each for 7 of an item, with '0000' as the receiver. It should check that one warehouse row 000001 shows 14 and that one order is generated. It should then check that both sheets are marked and are not offered again on a second run. Cleanup must also remove the second branch's masters.